The Engineer mode CAS shows its approximate decimal readings at a fixed twelve significant digits. The Engineer precision setting has no effect on them. Users who set that precision expect the CAS "≈" readings to follow it, and to follow later changes to it as well.

Today EngineerCasViewModel passes a hard-coded SignificantDigits of 12 to cell.ApplyResult. That value decides how many digits the decimal reading shows. SettingsRoot.EngineerPrecision exists, with a default of 10, but the CAS never reads it. I plan to hand the settings object down the chain: App builds EngineerViewModel, that creates the CAS surface, and the CAS view model reads EngineerPrecision each time it evaluates. I pass the live SettingsRoot rather than an int snapshot so that a change made in settings applies to the next evaluation without rebuilding the view.

In App the parameter is _settings?.Settings, so it can be null. EngineerCasViewModel therefore falls back to a fresh SettingsRoot, which gives 10 digits instead of the old 12. The doc comment on SchoolPrecision, which also covers Engineer mode, needs updating to say Engineer precision means significant digits for the CAS readings. A test should build the VM with precision 4 and check that 7/12 reads "≈ 0.5833". It should then set precision to 10 on the same settings object and check that the reading becomes "≈ 0.5833333333".